The terminal roof contour is extruded along the building outline, and nothing today checks that its shape is independent of where that outline starts. A square outline listed from a different corner should give the same roof: a flat 1 m band around the outside, bevelled equally at every corner. If the seam corner were treated differently, the roof would show a gap, an overlap or a missing bevel at one corner, depending only on list order. I want that expectation covered by a test so the contour stays the same band whichever corner comes first.

The existing geometry tests measure meshes with UpwardArea. It adds the signed area of every triangle projected onto the ground and asserts that each one faces up and is not degenerate. That suits ground meshes, but an extruded contour also has side walls and other faces, so the strict check and the all-triangles sum are the wrong tool. I need a helper that picks out only the triangles lying flat at a given height. It keeps a triangle when all three vertices are within 1e-3 of that height and sums their signed area with the same formula, so the result is counted the way UpwardArea counts. It skips the orientation assert, because faces at other heights may point any way. A downward-facing flat triangle at that height would subtract, and that is acceptable here since it would itself mean a broken top.

For the case I use a profile 1 m wide and 1 m high: (-1,0), (-1,1), (0,1), origin, passed with both boolean flags set to true. Its top edge runs from (-1,1) to (0,1), so the roof's top surface sits flat at y = 1. The path is a 10 m square built with Extruder.PathForPolygon and offset -1, and it is extruded with JointStyle.Corner. I loop over all four rotations of the corner list, so each corner in turn is the first point and the closing seam.

The expected top area is the 12 m outer square minus the 10 m inner square, less 4 × (1 − √0.5) for the bevel at the four corners. I compare to three decimal places. One fixed number across all rotations is the point of the test. Comparing rotations only with each other would pass even if every one were wrong in the same way. A fixed value also catches a seam corner that is left square, doubled, or dropped.

This change touches only the test file. It adds System.Linq for Concat and ToList when rotating the list, plus the new helper and the new test. If any rotation fails, the fix belongs in how the extruder closes the path at its first and last points. The test should stay as written.